In SkillItem, the local holding the skill id with its level stripped off is named `tempSkillId`, and the upgrade-count array is named `tempArr`. Neither name says what the value is. The same vague `temp`/`tempArr`/`num`/`flag` naming shows up across several UI and gameplay scripts. I want these locals renamed to say what they hold, so the code reads clearly. Behavior must not change.

In SkillItem the code takes `SkillId % 100` as the level. It takes `SkillId/100*100` as the id with the level digits cleared, and keys the upgrade counts, icon, description and name on that id. The name `tempSkillId` hides this. A reader could easily pass the full `SkillId` to `GetSkillIcon` or `GetUpgradeCount` by mistake, because nothing marks the local as the base id. I'll call it `baseSkillId`. The array from `GetUpgradeCount` is indexed by `skillLevel` to get `UpgradeTypeCount`, so `upgradeCounts` fits it.

This is a rename only. The arithmetic and the indexing by `skillLevel` stay as they are. So does the order of the SetSprite/text assignments. I'm not adding a helper to compute the base id, because that would widen a pure naming cleanup. The same approach goes into the sibling scripts: `modelStates`, `itemGroup`, `playerScreenPos`, `alreadyGet`, `curCount`/`targetNum`, and `id` versus plain `i` where the loop index is a data id rather than a slot. No new test is needed beyond confirming that everything still compiles. A smoke check should still show each skill item's icon, name, description and cost as before.